A ship that was saved without a chassis cannot be loaded properly. The load stops at the speed and handling calculation because it needs the chassis, so the engine and the parts after it never load. In some paths the speed and handling figures also keep old values from an earlier calculation. Loading such a ship should still restore its engine and other parts, and should report zero top speed, boosted speed, pitch, roll and yaw until a chassis is chosen.

When the engine row is read, Ship adds the engine's mass, hit points and armor to the totals. It then computes TopSpeed, EffectivePitch, EffectiveRoll and EffectiveYaw from this.Chassis straight away. BoostedSpeed also reads this.Chassis.Speed whenever a Booster id is present. With no chassis saved, Chassis is null, so these lines fail during the load. The database helpers are being changed to rethrow exceptions instead of returning quietly, so this failure probably won't stay hidden anymore. I'll guard the derived figures with a null check on Chassis. I'm not skipping the engine block as a whole, because the engine's mass, hit points and armor are still real values and the engine ID still has to load.

The totals-reset routine already zeroes the mass totals before its own chassis check. It does not touch TopSpeed, BoostedSpeed or the three effective rates, so a ship that loses its chassis keeps the figures from the last time it had one. I'll zero those five there too, so a missing chassis reads as 0 and not as stale numbers. A test should save a ship with Chassis set to null, reload it, and check three things: Chassis is null, Engine.ID is kept, and TopSpeed is 0. It is also worth checking that the boosted-speed label reads "0" when no chassis is set.